The player controller misbehaves around death and between games. A dead player with no ground under them can be pushed into the fall state. A player who died in one game starts the next one still in the death state. A destroyed player keeps receiving the game-ended event. Movement also runs in the same update as the branch just before it. Death should stay death, each game should start standing, and destroyed players should stop reacting.

In the update, any state other than attack, fall or jump casts a ray down along -transform.up. If no ground is found within 2 units, the player starts falling. Death is not exempt, so a dead player on an edge or in the air is pulled out of PLAYER_DEATH into the fall state. I'll add PLAYER_DEATH to the exemptions and update the comment. The reset code that rebuilds localCameraRotation and cameraRotation sets the camera back but never the state, so a death carries into the next game. Calling ChangeState(eState.PLAYER_IDLE) there covers that. I should check that ChangeState from death to idle has no side effects at that point.

GlobalManager.gameEnded has GameEnded added to it but nothing ever removes it. After the object is destroyed the static event still calls into it. An OnDestroy that removes the handler fixes this, as other components do. In the state handler, the block that can switch to idle is followed by a separate if on s_bMovePlayer, so HandleMove runs in the same pass. Making it an else if keeps the two apart.

Tests should cover four things: a dead player without ground stays dead, a new game starts idle, raising gameEnded after destroy does nothing, and no movement happens in that branch.